Several UI tests in the operations test suite fail now and then because they check state before the app has settled. The subtitle label on the main page is read right after navigation, before its text or colour may be set. A sync pass already running can still be working when the test queues new work. The contract list can be read before a refresh has actually replaced its items. These tests should wait for the state they assert, so they pass reliably without losing any coverage.

These failures come from the tests, not the app. After the test waits for MainPage and contract 2001, it uses droid.All<Label>().Single(...) to find the subtitle "{luna} | CJ-20-ECO | Traseu Dej" and asserts its TextColor is Color.Red. That label is probably filled in by binding or an async update, so Single can throw or see the wrong colour. I'll fold the text and the red colour into a single droid.Until(...Any...) condition. That waits for both at once, and a partly updated label can't pass the check.

In the sync test, StopDataSync probably only stops new passes. A pass that is already running can still pick up the incasare inserted right after it and sync it, so the "1  înregistrări de sincronizat" count never shows. I'll add a short droid.Until(() => false, 1) to let a running pass finish. It's a blunt fixed wait, but I see no signal to wait on, and I'll add a comment saying why it's there. The second argument is probably a timeout, but I still need to check its unit.

In the search test, the refresh command runs while "1 înregistrări" may already be on screen from the search, so that wait proves nothing. The test then reads list.ItemsSource, which might be null or about to be swapped. My fix has three steps. First, wait until the count text shows and ItemsSource is non-null. Then save that reference and run the RefreshView command. Last, wait until ItemsSource is non-null and a different object. This assumes a refresh always assigns a new collection. If it turns out to update the same collection in place, this wait would time out, so I need to confirm that. The card template check after it stays unchanged and now runs on the refreshed items.